The form crashes with null-reference or disposed-object errors in two places. One is when the refund meter label is repositioned after the control has been disposed. The other is when help is requested for a focused control that has a name but no Tag. Help lookup and refund-meter updates should fail quietly instead of crashing.

CalculateRefundMeter walks up seven Parent levels to reach the "lblRefundMeterEvent" label and moves it to (400, 23). If this runs after the control is disposed, probably from a late event or timer, the parent chain is gone or invalid and it throws. A simple early return on IsDisposed covers that case. I am not restructuring the parent-walking here.

In the help lookup, the outer check lets control through when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. The first branch then checks only that Name is non-empty and calls Tag.ToString(), which throws when only the parent carries a Tag. Adding a Tag null check to that branch sends those controls to the parent branch.

That parent branch calls Parent.Tag.ToString() too, which would throw if the parent's Tag were null. Switching that comparison to Convert.ToString turns a null Tag into an empty string, so the check just fails. A test should pin down two things: a named control with a null Tag whose parent has a help Tag resolves to the parent's file, and a call on a disposed instance does nothing.